The "existing data" choice on import always reports the same two values (remove or update) whatever screen asks for it. The screens don't all read those values the same way. Preset table import acts on replace/add, preset data import merges only on its "higher" handling, and transfer profiles expect their own value. As a result, picking "remove" or "keep and update" can lead to the wrong import behaviour, or be ignored. Each use of the dialog, and of the matching choice in the import settings screen, should report the value its own caller checks.

Today `ImportExistingDataHandlingDialog.ExistingDataHandling` returns `Remove` when `radioButtonRemove` is checked and `Update` otherwise. The setter checks the remove button only for `Remove`. The dialog already takes a `UsageTypes` in its constructor, but only uses it for the form name. The import settings form hard-codes the same pair in four places: its property, its load, its save, and the undo entry. Meanwhile the preset table import branches on `Remove` and `Update`. Preset data import merges only under `Higher`. So one fixed pair of values can't serve every caller. I could make each caller translate Remove/Update itself, but that scatters the mapping. The dialog already knows its usage, so I'll keep the usage in a field and add two static lookups: a remove value and an update value per usage. Preset data maps to Update/Higher, preset table to Replace/Add, profile to None/Update, and everything else to Remove/Update. I'll make them internal so the settings form can reuse them through a `Usage` property derived from `mSettingType`.

For the setter I'll test against the update value and make the remove button the complement. That way any unexpected value falls to the replacing button rather than leaving both buttons unchecked. The settings form must use the same mapping on load and save, and its undo entry must record the opposite of the current choice in that screen's terms. The preset table import's `Remove`/`Update` checks and switch cases also become `Replace`/`Add`.

One edge case needs a look. Settings saved earlier may hold plain `Remove` or `Update`. Under the new mapping a preset table or preset data setting stored as `Update` no longer matches that screen's update value, so it loads as the replace choice. I need to check how stored import settings are read and whether existing values need converting. Tests should pin down each usage's pair of values and check that the getter and setter round-trip for both buttons. They should also check that an unrelated value selects the remove button.